The base dance controller keeps its judgement window thresholds in a protected float array named `ami`, and the Vos controller reads it in many places: miss detection, hit windows for short and long notes, and release checks at the end of long notes. The name says nothing about what the values are, which are distances in lines from the judge line. Readers have to work that out from how the array is used. The field should get a name that says what it holds, updated everywhere it is read, with no change to gameplay or scoring.

The array `ami` in `DanceController` holds five values, {16f, 6.4f, 4.8f, 3.2f, 1.6f}. They are compared against differences between `m_JudgeLine` and a note's `Line`, `StartLine` or `EndLine`, so they are distances in lines. Index 1 is the outer hit window and the miss boundary. Indices 2 to 4 feed `GetScore`, where the tightest threshold that still fits picks the `DanceScore`. In `VosDanceController`, index 0 is used only to decide when a missed note's object can be cleaned up. Index 1 gates pressing short notes, starting long notes, and releasing at a long note's end. The meaning of the name `ami` is unclear, and the doc comments already have to explain it in words.

I'm renaming the field to `judgeDistances`. I considered splitting it into separate named constants, one each for the cleanup, hit, and score thresholds. I'm not doing that because `GetScore` relies on the index doubling as the `DanceScore` value, so the thresholds have to stay an indexed array. A straight rename keeps that link and the loop starting at 2. The values stay exactly the same, and `rateTime` is left alone.

The field is protected, so subclasses see it. Every reference in `VosDanceController` has to change along with the base class: the cleanup check using index 0, the short-note hit check, both long-note start checks, the early-release miss condition, the two-sided end window in the leave handler, and the re-press check for unjudged long notes. The comments that mention `ami[1]` also need updating so the docs match the code. Other subclasses of `DanceController` probably read `ami` too, and Lua code might reach the field through `LuaBehaviour`. Both still need a search before I'm done, because a missed reference either breaks the build or, on the Lua side, fails quietly at runtime.

Edge cases hold because nothing about the comparisons changes. Strict greater-than for misses, less-than-or-equal for hits, and the break on `<` in the sorted-list walk all stay as they are. A distance of exactly 6.4 still counts as a hit and not a miss. Notes with NoteNum 255, and long notes with NoteNum 7, are still handled as before.

A test should pin down that behaviour is identical. `GetScore` should return DS_Bad for a distance just above 4.8, index 2 at 4.8, and index 4 at 1.6 or less. A short note at exactly 6.4 lines from the judge line should be hittable, and one just past it should be marked missed. Releasing a long note more than 6.4 lines before its `EndLine` should still count as a miss. A clean compile of every subclass confirms the rename is complete.